In the item register, the delete button (btnExcluir) does not actually delete. It asks a yes/no question, then only marks the item inactive, so the row stays in the database and the search grid still lists it as "Inativo". The button should remove the item for good, with no confirmation dialog, and the item should disappear from both the database and the grid.

Today btnExcluir_Click shows a MsgBox asking whether to deactivate the item. Only on Yes does it run VerificaEstoque for the code in lblCodigo, run an UPDATE setting StaItem = 2, then call Limpar and Listar with the current filter. The item survives as an inactive row. I could keep the soft update and have Listar hide inactive items, but the button is meant to delete, and the test should be able to check that the row is gone. So I will run a DELETE on Item by CodItem and keep the rest as it is: VerificaEstoque first, then Limpar and Listar, all inside the existing Try/Catch that calls GravaErro and shows the error. I am also dropping the modal question, in line with removing the success MsgBoxes from the other forms.

One edge case still needs a look. If other tables reference Item through foreign keys, the DELETE could fail. That error would land in the Catch and be shown, not swallowed. The EstoqueTests case gets renamed to say the item is deleted. After the click it should assert that COUNT(*) in Item for that code is 0, that HistoricoEstoque is empty, and that the grid's NomItem column is empty.